The API entity mappers check each field's load-span state against two unrelated enums: the cSupport entities' own load-state enum and the object-graph loader helper's state enum. The load span's `State` now reports a single load-span state type, so these comparisons no longer line up with it. The ChangeAuditHistory mapper and its sibling mappers should compare against that one state type. Which fields they copy must stay the same, so that API replies keep their current content and the project builds cleanly.

The ChangeAuditHistory mapper creates a `ChangeAuditHistory` and always copies `Identifier`. It then copies each of `CreatedDate`, `Entry`, `ChangeNumber` and `Owner` (casting `Owner` to `SupportRepresentative`) only when that field's `LoadSpan` entry either has `Load` set or has a `State` other than `Fenvolia.cSupport.Entities.EntityLoadState.Loaded`. The trouble is the type on the right side of the comparison. `State` is probably now typed as `Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState`, so comparing it with a value from a different enum either fails to compile or ties the mapper to a type the load span no longer uses.

I am keeping the change as narrow as possible. In each condition I swap the enum reference for the matching member of `LoadSpanState`, which here is `Loaded`. I keep the `Load ||` short-circuit, the order of checks and the comment saying `ChangeNumber` follows the same rule. I considered adding a using directive or a small helper to shorten these repeated conditions. I'm not doing that, because the sibling mappers spell out the fully qualified name inline and a uniform textual pattern keeps this sweep easy to review.

The same edit has to go into ChangeCustomerWorkHistory and ChangeApprovalHistory. In IncidentApprovalHistory, PurchaseApprovalHistory and IncidentAuditHistory, the comparison against `ObjectGraphLoaderHelper.LoadState.ForcedNoLoad` moves to `LoadSpanState.NotLoaded`. After the sweep, the Change mappers test against `Loaded` and the Incident and Purchase ones against `NotLoaded`. I won't change either here, but whether that split is intended needs a separate look. I also need to search for any other reference to the old enums. A test should build a ChangeAuditHistory entity with each field set to `Load` true, or to `State` `Loaded` or not `Loaded`, and pin down exactly which properties appear on the mapped object.